Preview loading always produces 120×120 thumbnails and ignores the width and height each request asks for. The listener thread also keeps the application alive after the main window closes, and disposing the loader can race with the worker thread. Previews should honor the requested size, and shutdown should be clean.

Each queued item already carries its requested width and height in w and h, but ImageListener hardcodes 120, 120 when it calls photo.GetPreview. The fields are private to the nested item class, so the outer loader can't read them. I'll make them internal rather than add public properties. That keeps them within the assembly and is the smallest change. GetPreview then gets item.w and item.h. A test should request a non-120 size and check that the returned preview matches it.

mainThread is a foreground thread, so if Dispose is never called the process won't exit. Marking it IsBackground before Start fixes that. In Dispose, workerThread is read twice, and the worker probably clears it when it finishes, so it can become null between the check and the Abort call. Copying it into a local first avoids a NullReferenceException. Other code that touches workerThread still needs checking for the same pattern.